The file type dialog does not fit how the view model uses it. Opened for a category, it probably skips the window's normal setup. It also builds a list of cloud-drive categories that depends on the interface language (Chinese drops iCloud), which has nothing to do with choosing file types. The view model needs the dialog to expose the window it should close, whether closing is allowed, a name for the "every extension" category, and what the dialog does with a category's files (for now, delete). The dialog should be a plain file-type picker that the view model can drive.

Today the FileCategory constructor stores the category and then builds `_fileCategorys`. It picks iCloud, OneDrive and GoogleDrive, or only the last two under zh_cn, and passes them or the single given category to `EnumHelper.GetFileCategroys`. That map is cloud-drive logic, not file-type logic. The constructor also does not chain to the parameterless one, so the setup that constructor does (probably InitializeComponent) likely never runs for a dialog opened with a category. I am dropping the map with its language and enum-helper dependencies and the usings that only served it. I am also chaining the constructor to `this()` so both paths build the window the same way, and the parameterless path still leaves `_fileCategory` at None.

The view model shows what else the dialog has to offer. It now opens a `ModernMessageDialog` owned by the dialog. Its comment says cancelling leaves the dialog open because CanClose is not set, so the dialog needs a settable `CanClose`. It also needs a `MainWindow` property returning itself, for the view model to close. The view model also needs a shared name for the category box's "every extension" entry, which I am making the constant `ALL_SUFFIX` = "*". I am adding a `FormMode` enum with just `Delete` for what the dialog does with a category's files. I am keeping that enum minimal instead of guessing at other modes. The view model also moves from Image to Photo and from ConfigCommon to SQLiteConfigHelper, but those are its own concerns.

A test should check these things. A dialog built with a category reports that category from `FileCategory`, and one built without reports None. `CanClose` starts false, so a cancelled confirmation keeps the window open. `ALL_SUFFIX` is "*". I still need to check that no other caller reads the removed category map.